The WebSocket server daemon's constructor accepts the CTI ActiveX controls as plain `object` parameters and casts them through `dynamic`. This means a wrong argument or a misspelled member surfaces only at run time, and the editor gives no completion for the control's API. The constructor should take the two NXCAPI3X controls with their real types, so mistakes are caught when the code is built.

Right now `WebSocketServerDaemon` takes `object ocx` and `object evtOcx` and stores them in `nxCAPI3X` and `nxCAPI3XEvt` via `(dynamic)` casts. Every later access, such as `GateId`, `LogTrace`, `LogPath` and `ServerName`, is therefore bound late. A typo, or a caller passing the wrong control, fails only when that line runs. I'll change the parameters to `AxNXCAPI3XLib.AxNXCAPI3X` and `AxNXCAPI3XLib.AxNXCAPI3XEvt` and assign them directly. The `(bool)true` cast on `LogTrace` is noise, so I'll drop it too.

The assignments compile without casts only if the fields `nxCAPI3X` and `nxCAPI3XEvt` are declared with these types or a compatible one. I still need to check their declarations, and if they are `dynamic`, retype them so the benefit actually holds. Callers that construct the daemon must now pass the AxHost controls. Any caller that passes a differently typed reference will now fail to compile, and I need to review each call site. Keeping `object` plus a runtime type check would be weaker, because errors would still appear only at run time. A build that compiles, plus a startup that sets `GateId` and connects, is the practical check.